In the IQ ALC calibration, the ALC failure count does not build up across the repeated setup calls. Every re-run of the ALC setup starts from whatever value the caller held at the start, so any limit on repeated ALC failures cannot take effect over the whole calibration. Separately, the differential-voltage balancing loop loses track of its own pass count, because each offset minimization overwrites it. The result is that the loop bound no longer means what it should. Both counters should reflect the true totals so that the iteration and failure limits work as intended.

CalIqAlcSetup is called once before the main minimization loop and again inside the do/while whenever remainder exceeds exitcriterion. It receives alcFailureCounter as a plain int parameter. Whatever the method does with that counter, whether it bumps it on a failed minimize or falls back to the coarse sweep, happens to a local copy. The caller's variable never changes, so every call sees the same starting count. If there is a threshold on ALC failures inside the method, it can only trip within one call and never across the run. That is probably the intent the counter was written for.

The smallest fix that keeps the call shape is to pass the counter by ref, both in the signature and at the two call sites. I prefer this over returning the counter or making it a field. The method already returns exitStatus as its bool. A field would hold state across separate calibration runs unless it was reset carefully, while the local in the caller already has the right lifetime. I still need to check inside CalIqAlcSetup that every place that reads or writes alcFailureCounter behaves correctly now that its writes are visible to the caller. I also need to confirm there are no other callers that would need the ref keyword.

The second problem is in the differential balancing routine. numIterations is set to 0 before its loop and is probably the loop's own counter and exit bound. Inside the loop, though, IterationRoutines.minimizeOffset is called with out numIterations, which overwrites the outer count with the inner routine's iteration count on every pass. Depending on what minimizeOffset reports, the loop could exit early or run past its intended cap. I will give the inner call its own local, passIterations, declared beside numMeas, and leave numIterations to the outer loop. Other stages in this area are being tightened so a failed minimize is not hidden by a later success, and this fits that same concern.

For tests, I want a case where ALC minimization fails on consecutive calls. The counter the caller sees should increase across calls, and any failure limit should trip at the right total. For the balancing loop, a stub minimizeOffset that reports a large inner iteration count should no longer cut the outer loop short. One that reports a small count should no longer stretch it past its cap. The outer count should match the number of passes actually made.